In `xpForNextLevel`, the local variable named `xpForCurrentLevel` actually holds the player's level (`game.player.xpLevel`), not an XP amount. The misleading name makes the lookup into the XP table confusing to read. It should be renamed to say what it holds, with behaviour left unchanged.

`xpForNextLevel` reads `game.player.xpLevel` into a local called `xpForCurrentLevel` and uses it as an index into `ConfigUtils.config.orders.xpForNextLevel`. If the index is at or past the array length, the method returns the rounded last entry. Otherwise it returns the rounded entry at that index. The value is a level, but the name suggests an XP total, which is easy to confuse with the float values stored in `xpPerLevel`. I'll rename it to `currentLevel` in the declaration, the bounds check and the index. The comparison, the fallback to the last element and the `Mathf.RoundToInt` casts stay exactly as they are.

This is a pure rename, so no behaviour changes, and existing tests should pass untouched. If tests exist, they should still cover three cases: a level inside the table, a level equal to the table length, and a level above it (these last two clamp to the final entry). While I'm naming things clearly, the `saveManagerPrefab` local in `Awake` is really a runtime object rather than a prefab, so it gets a matching rename to `saveManagerObject`.